The class a player picks at the altar is lost after logging back in; they come back with whatever class is in memory. Separately, the server's config broadcast should also tell clients to keep the altar buildable, and the host's own cached copy must read back correctly.

Today the spawn postfix writes CurrentClass into the player's ZDO as "MagicOverhaul_Class" without first checking what the player chose before. The choice is kept in m_knownTexts under a key from an unclear call, OJb1Xm81PPD0MuZywG.amky0qZNpKlJBbq1Wb.MoveWriter(42730). I will look that key up first. If it is present, I parse it as an int, set CurrentClass, and call UIHandler.ResetWrapper so the UI matches before the ZDO write. If it is absent, the current class stays. int.Parse throws on malformed text, so that case probably deserves a guard.

On the server, the config packet gains a leading bool, true, which keeps the altar in the build list. Every reader, probably AcceptServerMagicSettings and CacheConfig, must read that bool before the JSON, and I still need to check both. There is also a second bug: after writing, the package position sits at the end, so CacheConfig on the host reads nothing useful. Calling SetPos(0) before caching fixes that. Tests should cover a relog that restores the class, and a host whose cached config matches what clients receive.